When a double floor (PlancherDouble) is saved and reloaded through XML serialization, its second block name and its second Y insertion point are lost. The reloaded floor comes back incomplete. Both values need to survive a save and reload so double floors can be restored faithfully.

PlancherDouble keeps its second block in a private string field, bloc2, and its second insertion point in a private PointInsert field, pointY2. XmlSerializer only writes public read/write properties and fields, so these two are skipped on save. On reload they stay at whatever the default constructor leaves them. The doc comment on the fields already says so. The fix is to expose each one through a public property with a getter and setter that wraps the existing field. I keep the fields private so the rest of the class keeps working against them unchanged. I tag the properties with XmlElement names "bloc2" and "pointY2" so the element names are fixed and match the field names.

Files saved before this change have no such elements, so after the change they probably still load with the constructor defaults. PointInsert must itself serialize cleanly, which is likely since Plancher probably already uses it. A test should serialize a PlancherDouble with both values set, deserialize it, and assert that Bloc2 and PointY2, including the point's coordinates, match.